The race test classes each carry their own private copies of the same helpers: the one-lap level setup, the race-time reading, the results lookup, the panel text from `show`, and the idle opponent. These copies are starting to drift apart. The suites should share one definition of each, so a fix to a helper reaches every test.

Right now GamesTests keeps private static OneLap, RaceTime and Panel helpers. ResultsTests has its own Panel, and it computes the race time inline with the same `m_goTime` field read. OpponentsTests defines a Parked controller, Opponents and Results. RaceExtrasTests defines an Idle controller that does the same thing as Parked, plus IdleOpponent. Every suite already derives from RaceTest, so that base class is the natural place for them. I'll move them there as protected static members and make Idle a protected nested class. I won't build a separate utility class, because these helpers depend on Player() and on the RaceTest setup.

Because of the move, GamesTests drops its copies and calls the inherited ones. ResultsTests and OpponentsTests switch to the shared FirstAICarDrivenBy helper for registering the AI car prefab. RaceExtrasTests uses Opponents() in place of its First-based Opponent(), and RaceTest now needs System.Linq. No test should change behaviour. The existing suites still have to pass unchanged, especially the best-time range check built on RaceTime().